The customer activity code in the application layer no longer builds against the current business layer, so confirming or finishing a visit is broken. Several names it relies on have changed or now clash: validation failure codes, task status values and type names that exist in more than one imported namespace. Confirming an activity that cannot be reverted because related objects already exist should report that as a normal validation failure, not throw. The high-priority task check should cover tasks that are not started or in progress. The customer handed back with the validation details should be the usual customer presenter.

Right now the confirm path calls CustomerActivityWrapper.Validate for the Confirmed status and maps each failed validation by hand. It maps WrongActivityStatus, and it maps OrderOnActivity to ConfirmActivityValidationFailure.CannotRevertActivityDueToAlreadyExistingRelatedObjects. Any other identification throws InvalidOperationException out of the scheduled work. The business layer probably reports this case under the name CannotRevertActivityDueToAlreadyExistingRelatedObjects now, as it already does for the renamed finish codes such as MandatoryFormNotFilled. So the comparison against OrderOnActivity either fails to compile or never matches, and the revert failure would reach the throwing branch. I will compare against the business code that has the same name as the application result. I will also fix the comment above it, because it lists the mapped failures and has to stay accurate.

The finish-validation path fills a `customer` local inside the scheduled block, and today it is typed as CustomerActivityDetailPresenter. I will change it to Customers.Customer, built from CustomerActivityBl.Customer. The customer presenter is probably what the caller and the result expect. I still need to check where `customer` is returned so the types agree.

The high-priority task lookup builds a TaskCollectionFilterBuilder by chaining FilterOnlyStandardTasks, FilterOnlyValidTasks, FilterTasksWithPriority, FilterOnlyTasksWithStatuses and FilterOnlyEnabledTasks. The new day-end summary code calls its activity filter builder one statement at a time. That suggests the builders no longer return themselves, which would break the chain. I will call each filter on its own line rather than trying to bring chaining back. That way the code does not depend on the return type, and it matches how other callers now use builders. The status list also uses TaskStatus.ToDo, which probably no longer exists. The matching value is NotStarted, so the filter becomes NotStarted plus InProgress, and priority stays High.

The file imports both the business-layer and application-layer Forms namespaces, and the Tasks ones as well. So FormDefinition and TaskPriority resolve to more than one type. TripMode probably has the same problem now that WorkingDay types exist. I will add using aliases instead of fully qualifying every use. FormDefinition and TripMode point to the application layer, and TaskPriority points to BusinessLayer.Tasks, because the filter builder takes business priorities. Forms.FormDefinition is already written in full elsewhere, so the alias should not change those spots, but I will check that AsFormDefinition still resolves as it did.

On edge cases, the confirm mapping still throws for any code other than the two it maps. That behaviour is not changing, so if the business layer can raise further codes on confirm, that remains a gap for later. If ToDo and NotStarted are not the same state, the task query would change which tasks it counts. I will check the enum before assuming they are a plain rename.

A test should confirm an activity whose related objects block the revert and expect CannotRevertActivityDueToAlreadyExistingRelatedObjects with no exception. It should check that a wrong status still gives WrongActivityStatus. For the task check, a high-priority standard, valid, enabled task that is not started or in progress must be counted. A completed task, a disabled task and a lower-priority task must not be counted.